The shared static holder in the Picture_Filter namespace exposes ten argument slots whose names are misspelled "Agrument1" through "Agrument10". This makes them awkward to find and easy to mistype. They should be spelled correctly as Argument1 to Argument10, and every caller should keep working.

The class holds a shared action in Akcija, a Vrstaprevia flag, and ten untyped public static object fields that carry arguments for that action. Its doc comment says callers must cast each one back. All ten names transpose letters, "Agrument" instead of "Argument". Anyone searching for "Argument" misses them, and new code is likely to copy the typo. The fix is a plain rename of the ten fields to Argument1 through Argument10. Types, order, and the neighbouring Akcija and Vrstaprevia fields stay as they are.

These are public fields, not properties, so I can't keep the old names as forwarding aliases without adding members. A compile-time rename is the simplest route. Every reference elsewhere in the project that assigns or reads AgrumentN still needs to be checked and updated, probably in the forms that set up and run filters. Any reflection or string-based lookup by field name also needs a look. The build itself will flag any stale compiled reference that remains. A quick run of an action that passes several arguments would confirm the values still reach it in the right slots.